The dispatch in this transaction-posting method is hard to read because its local names describe the wrong things. The flag read from CFG_CopyUDFValuesToTargetDocument is named as if it concerned prices. The delivery-note branch calls its flag "free GRPO" even though it has nothing to do with goods receipt POs. The real GRPO branch then has to fall back on a trailing-underscore name. I want each local named for what it holds, with behaviour unchanged, so reviewers stop misreading which flag goes where. The sibling dispatcher and the head-lookup code have the same naming problem.

The method reads one config flag before the switch, via GetConfigValueBool with WarehouseConstants.CFG_CopyUDFValuesToTargetDocument and false defaults. Only the PurchaseDeliveryNotes and StockTransfer/StockTransferRequest branches pass it on. It is stored in fnc_isUVTDUPriceUsed, and I can't tie that name to anything about copying UDF values to the target document, so a reader would likely assume it is a pricing toggle. In the DeliveryNotes branch, isFreeGRPO is true when BaseDocTypeTrans is None and goes to Deliveries_PostForHeadCodes as its "free" flag. The PurchaseDeliveryNotes branch computes the actual free-GRPO value from GoodsReceiptPOs_IsFreeGRPO and has to call it isFreeGRPO_ because the name is already taken in the switch scope. So the wrong name in one branch forces an awkward name in the other.

My fix is to rename only. The config flag becomes udfCopy, after the constant it reads. The delivery-note flag becomes isCashAndCarry, which is probably what the Deliveries_PostForHeadCodes parameter means for a delivery with no base document, though I should check that parameter's name to confirm. That frees isFreeGRPO for the GRPO branch, where it is accurate. I considered adding a comment to explain the old names, but that leaves the trap in place. I also considered moving the config read into each of the two branches that use it, but that would change when the read happens, and this is meant to be a pure clarity change.

Edge cases are mostly about scope. C# switch sections share one declaration space, so the new names must not collide. isCashAndCarry in the delivery branch and isFreeGRPO in the GRPO branch are distinct, and isBaseDN stays as it is. Argument positions and values must stay identical in all three calls. The same confusion exists elsewhere, so I should fix it there too. The parallel dispatcher reads "BXCUVTD" into useBarCodeToProcess, which should become udfCopy. In GetHeadIfExistsForParams, docIsDelivery actually tests a StockTransfer with a None base, and _docReceipt and _docDelivery test IssueForProduction and ReceiptFromProduction against ProductionOrders. Those names are backwards or misleading and should be renamed to match what they check.

Since behaviour shouldn't change, tests only need to confirm that it hasn't. For a DeliveryNotes head, the free flag passed down should be true only when BaseDocTypeTrans is None, and isBaseDN only when it is Invoices. For PurchaseDeliveryNotes, the flag should come from GoodsReceiptPOs_IsFreeGRPO. The config value should reach GoodsReceiptPOs_Post and StockTransfers_Post unchanged for both true and false settings.